When several ticket PDFs are generated at once, page headers can land in the wrong document, because every instance shares one writer. Each document should get its own header. Failures during generation are also silently swallowed today, and they need to surface to the caller.

PDFTicketTranSingleCharge21 keeps its PdfWriter in a static field, pdfWrite, so the nested itsEvents class can reach it from OnStartPage. That static holds whichever writer was created most recently. If two instances build documents at overlapping times, the first document's page-start handler calls RenderHeader with the second document's writer. That is a cross-document corruption bug. Separately, the catch block in generation copies ex.Message into a local and discards it, so a failed render looks like a success.

The page event already receives the correct writer as its writer parameter, so I pass that to RenderHeader. The static modifier is then unnecessary and can become an ordinary instance field. I prefer this to threading the outer instance into itsEvents or adding a lock, because it uses what the event API already supplies. I still need to check that nothing else, such as OnEndPage, reads the static directly. In the catch I rethrow with a bare throw, which keeps the stack trace. Callers that counted on errors being swallowed will now see exceptions, so their handling needs a look. A test should render two documents concurrently and assert each header lands in its own output, and should also check that a forced failure propagates out.